The page header builder produces malformed HTML. The title element comes before the doctype, and the script tags sit between the doctype and the opening html element. As a result, browsers may fall back to quirks mode, and validators reject the page. Generated pages should start with the doctype, and the title and scripts should appear inside the head element.

Right now `Generate` writes the `<title>` line first, then `<!DOCTYPE html>`, then calls `Scripts(sb)`, and only then opens `<html>` and `<head>`. The existing comment even documents that the title comes before the doctype and the html element. Anything placed ahead of the doctype can push browsers into quirks mode, and script or title elements outside `<head>` make the document invalid. Browsers recover from the stray tags, but the ordering is wrong and not something to rely on. The cause is purely where the appends sit in `Generate`.

I'll make `<!DOCTYPE html>` the first line. The title goes right after `<head>`, ahead of the meta tags, which is the conventional spot. `Scripts(sb)` moves to just before `</head>`, after the fonts stylesheet link, so styles are declared before scripts. The comment about the title should lose the part about its position. I still need to check that `Scripts` only emits script-related tags and nothing that assumes it runs before `<html>`. Callers or tests that compare exact header output will probably need updating. A test should check three things: the output begins with the doctype, the title sits between `<head>` and `</head>`, and the script output falls after the stylesheet link and before `</head>`.